Calls to Unity's instantiate across the gameplay scripts still carry explicit casts to GameObject, either as a prefix cast or with "as GameObject". The clutter is redundant and hides the real types. It should be cleaned up everywhere, including BossNose's damage-transfer particles, with no change in behaviour.

In BossNose, two places spawn ParticleOnTurretsFromDamageTransfer through GameObject.Instantiate and wrap the result in a (GameObject) cast. One is the loop that scatters 20 particles around the boss. The other runs when damage passes to a turret's EnemyController. The field is probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I drop the cast and leave the positioning and the Destroy after 2 seconds exactly as they are. If a field turns out to be typed as Object, the build fails to compile, so the compiler checks that assumption for me.

The same cleanup applies to the other scripts: the "as GameObject" forms in EnemyJet, Projectile, ShotInfo and PlayerController, and the redundant "as" on GetComponent<T>() in MasterControllerScript. One call there, on the MineWarning prefab, needs care. Resources.Load returns Object, so that line keeps its "as GameObject" and only loses the extra prefix cast. For testing, a clean compile plus a check that particles still spawn is enough.